Token records read through the OleDb data-access layer show birth, death and last-login times 16 hours off. These values are stored as seconds since 1986-01-01 and should appear as UTC+8 local time, but they come out eight hours behind UTC instead of eight hours ahead. Failures are also hidden. When writing a token into rsa_token fails, the error is only logged, so callers believe the write succeeded. When the existence check during a token insert fails, that failure is not reported as a clean database error code. I want correct local times and visible failures, and I want this to match the other database backends.

When the reader fills an SDToken, it takes iBirth, iDeath and iLastLogin as seconds, adds them to 1986-01-01 00:00:00, then calls AddHours(-8). The stored seconds are UTC-based, so converting to UTC+8 needs +8. Subtracting puts every date 16 hours early, which can push a token's death date or last login onto the wrong day. I am changing all three fields to AddHours(8). A test should pin this down: iBirth of 0 reads back as 1986-01-01 08:00:00, and 3600 reads back as 09:00:00. The same three fields in the SQL Server, DB2 and Oracle readers get the same sign fix, so every backend agrees.

The catch block that logs "Insert data to rsa_token error:" swallows the exception. The caller cannot tell a failed write from a successful one. I am keeping the log line and adding a bare rethrow, so the original exception and its stack trace reach the caller. Any caller that relied on that method never throwing needs a look. The SQL Server, DB2 and Oracle backends get the same rethrow.

Insert(SDToken, string, OleDbConnection) first calls Get(info.chSerialNum) and returns 103 if the token already exists. If Get throws, for example on a connection problem, the exception escapes Insert, which otherwise reports results as int codes. I am wrapping only the Get call and returning 101 when it fails. I am not wrapping the whole method, because exceptions from the actual write should now propagate. The SQL Server Insert returns 101 in the same situation, and the MySQL one returns ErrorCode.DB, which is probably the same value. Tests should check three things: 101 when Get throws, 103 for a serial number that already exists, and an exception reaching the caller when the rsa_token write fails.